Reactive bouncers from the level config should keep loading after the reactive bouncer engine's creation call changes signature. Bouncers are also getting generic trigger handling: a trigger signal, a pulse animation and a radius lookup. Level setup must build each reactive bouncer with the same size and position as before.

Today the level loader walks the bouncer configs. For the Reactive type it calls `_gameplayEngines.reactiveBouncersEngine.CreateBouncer` with two arguments: a `ReactiveBouncerData` whose size comes from `GetReactiveBouncerSizeFromScale(bouncerConfig.transform.scl)`, and the position from `bouncerConfig.transform.pos.ToVector3()`. `CreateBouncer` now takes a single `ReactiveBouncersEngine.CreateBouncerVO` that bundles that data and position, probably so the call can travel through a signal or command. So this call site has to wrap the same two values in that object. I am keeping the size and position expressions exactly as they are, so behaviour does not change. RoundRect and Rect bouncers are not part of this.

Other code is changing at the same time. There is a new `BouncerTriggerSignal` on the ball, a `bouncersEngine` field on the engines holder, and pulse and radius methods on the bouncer view. I still need to find every other caller of `CreateBouncer` and update it the same way. A test should load a level that has a reactive bouncer and check that it appears with the configured size and position.